The main form's code has grown a set of misleading or misspelled local names that make it hard to read and maintain. Variables called "newRow" in the favorites grid's drag-drop and move-up/move-down handlers are not new rows. The favorites table being saved is called "filter". A caption string is "htc". Threads are named as if they were forms or menus. The recursive locale-reset helper is spelled "TopTown". A comment names the wrong tree list. The names should match what the things actually are, so the code reads correctly. Behaviour must stay exactly the same.

The problem is readability, not behaviour. In the favorites grid's DragDrop handler, the row pulled out of the drag data is called newRow. That row is the existing row being dragged: it is checked against the grid's table, its values are copied into a freshly created row inserted before the target, and it is then removed. Calling it newRow invites confusion with the row that really is new, the one from table.NewRow(). In the move-up and move-down handlers, the neighbour at curRowIndex - 1 or curRowIndex + 1 is also called newRow, even though the code only swaps ItemArray values with it. I want dragRow, prevRow and nextRow so each name says what the row is.

The same kind of drift shows up elsewhere. In saveFavoriteMenuIndex the grid's DataSource table is called filter. It is the favorites table: its MENU_ID values are copied into a MENU_ID/PRNNO table, and AcceptChanges is called on it after a successful save. favoriteTable describes it. In the locale code, htc holds the localized column caption, so caption is the plain word. Both uses, the locale-driven one and the Korean fallback, should change together. A Thread started for SplashClass.ShowSplash is called splashForm, and the one for setDropDownMenu is called dropDownMenu. Both are threads, not a form or a menu, so I name them splashThread and dropDownMenuThread. In setDropDownMenu, the "즐겨찾기" BarSubItem tagged FAVORITE_MENU is called bag, and favoriteMenu fits better. The comment "init treeList_LeftMenu" sits above code that sets up treeList_Menu, so it should name that control.

resetTopTownMenuLocale is a typo for TopDown. It is a private method that recurses into nested BarSubItems to reset captions from the chosen locale field. Since it is private, I can rename it without an API change, but three sites must change together: the declaration, the recursive call inside it, and the call from the locale-switch loop over bar_MainMenu.ItemLinks. Before building I should probably search the rest of the project for the old name in case it turns up somewhere unexpected.

I am keeping this to renames. The drag-drop handler in particular looks like it could be simplified, for example by moving rows instead of copying ItemArray and then removing the original. But that would change how DataRow state and the AcceptChanges bookkeeping behave, and that is a separate job. The same cleanup in the startup code fixes the misspelled TEmepFileList local in the temp-file removal loop. I leave that file's logic untouched too.

The edge cases are scoping and shadowing. Each renamed local lives inside its own lambda or method, so dragRow, prevRow, nextRow and favoriteTable cannot clash with other locals there. I still need to check that caption does not collide with anything in the locale method, and that favoriteMenu does not shadow a field. The loop in setDropDownMenu already uses menu for its BarButtonItems, which is a distinct name. Every use of each old name inside its scope must be replaced, or the build fails. That at least makes a missed reference loud rather than silent.

There is nothing new to unit-test. What a check should pin down is that behaviour does not change. Dragging a favorite onto another row should still reorder it and save the order. The up and down actions should still swap neighbours, move focus and save. Switching locale should still relabel the tree and grid column headers and the nested top menu captions. Startup should still show the splash and build the dropdown menu with its favorites submenu.